Renaming all seasons gives every non-main season the same name, one past the total count, instead of numbering them in order. Seasons should be renamed season1, season2 and so on by their position in the list, with the main season keeping its special name.

Today UpdataSeasonEpisodeLevelNames calls GetNewSeasonName(season.IsMain) for each season. For a non-main season that method returns "season" plus the current season count plus one. The count does not change during the loop, so every non-main season ends up with the same name. The comment in GetNewSeasonName claims that two seasons get 1 and 2 after a rename pass, which is wrong. GetNewSeasonName is fine for creating one new season, so I leave it alone. Instead, the rename loop keeps a running position counter and builds "season" plus that position for non-main seasons. The main season still goes through GetNewSeasonName(true).

The counter also advances for the main season, which matches the existing rule that a main season is counted. If the main season comes first, the first ordinary season becomes season2. UpdateEpisodeLevelNames still runs for each season after it is renamed. I also reword the comment so it states the real behaviour. A test should take several seasons, including a main one, run the rename pass, and check that each non-main name is distinct and equals its position. It should also check that the main season's name is unchanged from what GetNewSeasonName(true) gives.